The UPS connector has fallen behind the rest of the shipping code. It still reads recipient data from the old ship-to fields and the order's recipient helper. It still reads mark-as-shipped from per-call options, uses the old order member names (packages, username, turnover tax rate), and relies on an old XML helper and a third-party clipboard library. It needs to run on the current shipment and order model and the shared connector settings, so that UPS labels, return data and logs come out right again. The stored sender settings also need room for UPS client credentials.

Today the connector decides whether to write a Tracking record from x_Options.ShippingOptions.MarkAsShipped. It builds the ship-to block of the request from Order.GetRecipientFrom(y_ActiveOrder), using Street, City, Postalcode, Country and Mail. It fills the return-label customer data from _Shipment.ShipTo, with CompanyName, AddressLine1/2, PostalCode, City and CountryCode. It takes the first package from Order.Packages, the buyer reference from Username, and switches the sender address when TurnoverTaxRate is 0. Package results, the shipment and logged requests are dumped through GeneralUtils.ToXML, and label files go to the clipboard through Coding4Fun's ClipboardEx. All of these are members of the old model, so the connector drifts from every other connector that already uses the shipment's ShippingAddress and the base connector's Settings.

I will move every read onto the current model instead of adding an adapter around the old names. An adapter would keep two ways to describe an address alive. The shipment already carries ShippingAddress, so both the request builder and the return-label block should read from that one object. The mapping is Street1/Street2, CityName, PostalCode, CountryCodeByTwoLetters, Company and Email. Firstname, Name and Phone keep their names. On the order, Parcels, BuyerUserId and VatPercentHauptleistung take over from Packages, Username and TurnoverTaxRate. The logic around them stays the same. The first parcel alone goes into the request, and an order with none sends no Package element. The sender override still fires only on a rate of exactly 0.

MarkAsShipped now comes from base.Settings. Once the connector sees that inherited Settings member, an unqualified Settings.Default for the service URLs probably no longer resolves to the application settings class. So I will fully qualify both fallbacks as ElviZa.Properties.Settings.Default. I will check the rest of the class for other bare Settings references. Serialization moves to SerializeHelper.ToString in all three places. The label text and log file should stay readable, but the output format may not match ToXML byte for byte. The clipboard call becomes Clipboard.SetFileDropList with a StringCollection. That drops the external dependency. It probably only works on an STA thread, so I need to confirm which thread runs this code. The copy sits inside the label-file block, and I still need to check whether a clipboard failure there could end up in the outer catch and mark a created shipment as failed.

Some edge cases need care. The request's AddressLine still carries only Street1, while the return data joins Street1 and Street2 with a space. I keep that split as it is. The country code still appends "" before ToUpper, so a null CountryCodeByTwoLetters gives an empty code rather than an exception. The return data's CountryCode fields take the value as is, without that guard. The return data's customer fields still start as "", so the appends never begin from null. If ShippingAddress itself can be null for some shipments, both builders would throw. I need to look at how shipments are created before I rely on it always being set.

UPSSender also gets string properties for a UPS client id and secret. Whatever loads and saves sender settings, and any settings UI, probably has to learn about them. Since the old ship-to and recipient helper types are no longer used here, other places may still reference them. The removed Coding4Fun reference has to be checked project-wide before I drop it.

A test should build a request from a shipment with a known ShippingAddress. It should check that AddressLine, City, PostalCode, the uppercased country, CompanyName, EMailAddress, Name and ShippingReference2 come from the new fields. A null country should give an empty code. A shipment with no parcels should produce no Package. A zero VAT rate should swap in the mapped sender address. The return-label data should be covered too, checking the street join and the country code. Finally, MarkAsShipped on the connector settings should decide whether a Tracking record is saved.